The dataset setup window has two gaps that the tests do not cover. First, when it opens, the linked-tables tab may not fit: its toolbar buttons, up to the move-down one, can spill into the overflow menu, and the second image browse box can be clipped. Second, nothing checks that linked tables defined on a newly added dataset are saved to the media sources database with every field and in the order they were added. Both should hold when the window opens and when a new dataset is saved, so users can see all link controls and get the links back.

Today the setup scenario in this test opens the window, browses for a folder and, when not reopening, adds a dataset. It captures the tree and judges the window "shown" properly only if the tree fits at least two rows and the tab control's display rectangle is at least as wide as `butImageBrowse.Right`. Linked tables are not touched. So the third tab's toolbar and its second browse button can be cut off or overflowed, and link persistence can break, without any failure.

I want the same scenario to drive the linked-tables tab the way a user does. After adding the dataset, I click its node in `TreeView1` (raising `OnNodeMouseClick`, since `PerformClick` does not exist for nodes) and switch to `TabPage3`. Then, for each of two links, I press `ToolStripButtonLinkAdd`, select the new last entry in `ListBox1`, fill in the name, database, table, link field, shape field, default field and image path, tick `CheckBox1`, and press `butLinkUpdate`. Using two links rather than one lets me check that `b_order` keeps the insertion order and that the second update does not overwrite the first. I use a trailing backslash in the image path so it must be stored verbatim. I widen the "shown" condition to use `butBrowseImage2.Right` and to require `ToolStripButtonLinkDown.Placement` to equal `ToolStripItemPlacement.Main`. I check the last button because it is the one that overflows first when the strip is too narrow.

After the run, I connect to `XGMediaSources.mdb` and compare the `tbllinkedtables` rows, ordered by `b_order`, against exactly two pipe-joined strings, including `[update]` as True. The existing assertions on the dataset's media database stay as they are. On the reopen path the link steps are skipped, so reopening still records the tree and judges whether the window is shown.

If the form's layout or saving code does not meet this, the fix belongs in the form. That probably means the initial size or anchoring of the third tab and its toolstrip, and making the save path write the link rows for a dataset that has just been added. I still need to look at whether `butLinkUpdate` needs the list selection to target the new entry, which is why I set `SelectedIndex` to the last item before filling the fields.